When a fund is added from the add-cash-account popup, its company is taken from whatever the popup's callback parameter says. A stray or wrong parameter can file the new fund under a company other than the one the user is signed in to. New funds should always belong to the session's company.

Today the callback handler of the add_cash_account control sets comp_id straight from e.Parameter, as long as the parameter is non-empty. It then inserts the customer row with that value as comp_id and passes it to get_acc_no. So the company of the new fund depends on the client, not on who is logged in. The fix is to read comp_id from Session["comp_id"] and keep the non-empty parameter check only as the trigger for the insert. The parent value from acc_parent_add is spliced into the SQL the same way, so I'll run it through long.Parse first. That makes a non-numeric parent fail before the insert runs.

In the transactions test, after the existing fund flow, I'll call the popup's callback panel with the parameter "2", a unique fund name and parent 121. The test then asserts that the new customers row has comp_id 1, the admin session's company, not 2.